When the get-user-data handshake completes successfully, the communication layer reports the state as Communicating. That is too early: at this point only the connection exists. The layer should report that the connection is established. The target users' data should also be delivered to the layer's feedback.

Today CmdGetUserData has no constructor of its own. On a successful finish, HandleCommunicationFeedback logs that communication was established and raises OnStateChanged(StateTypes.Communicating), then defers to the base handler. That reported state is wrong. Getting user data is the step that completes the connection, not one that starts regular traffic. Listeners therefore think cyclic communication is already running. The fix is to raise StateTypes.ConnectionEstablished in its place and to leave Communicating for a later step. I still need to check that this enum value exists and that consumers handle it.

I'm also adding a constructor that takes CommunicationData and passes CommunicationLayerFeedback.OnGetTargetUsersData to the base. That way the command's result reaches that callback, as the other commands probably do. The base constructor signature and the callback's delegate type both need a look. Any code that creates this command with a parameterless constructor has to be updated. A test should check that a successful finish raises ConnectionEstablished, not Communicating, and that the user-data callback is invoked.